LAN discovery in LocalAreaNetworkControl is fragile. When a single broadcast of the client's interest fails to send, the whole client search stops instead of trying again on the next round. When the server search receives a stray datagram that is not an interest packet, reading it throws and ends the server loop. Sockets for the negative-interest broadcast and for accepted TCP connections are not closed on every path. One error trace also prints a newline where the timestamp belongs. Discovery should survive these one-off faults, release its sockets, and log errors with the time.

Today ConductClientSearch builds a fresh UdpClient each round, sends the interest packet to the broadcast endpoint on port 8889, closes the client and waits. If Send throws, for example because the network adapter is down for a moment, the exception leaves the loop and reaches the outer handler. The client therefore stops announcing itself for good. ConductServerSearch has a similar weakness. Once _isServerStarted is true, it passes every received stream to _incommingDataSerializer.ReadPacket. Anything on that port that is not an interest packet makes ReadPacket throw, and the exception takes the whole receive loop down with it.

I want these faults contained where they happen. In the client loop I wrap only the Send call. On failure I trace it with the time, close the UdpClient so it does not leak, sleep the normal 10000 ms pause and continue. Sleeping before continuing matters, because without it a broken network would turn the loop into a hot spin of failed sends. In the server loop I wrap only ReadPacket, trace the skipped datagram and continue to the next receive. I considered putting a try/catch around the whole loop body. I don't do that, because it would also swallow real failures in the receiving socket itself, and those should still reach the outer handler with its dispatcher notification.

BroadcastNegativeInterest declares its UdpClient inside the try block. If PreparePacket succeeds and a later step throws, the client is never closed. I move the declaration above the try and close the client in a finally block when it is non-null. The success path probably closes it already, but closing it a second time should be harmless. The TCP accept loop has the same shape. The TcpClient from AcceptTcpClient lives inside the try, and the catch path continues without releasing it. Declaring it before the try and closing it in a finally covers the success path, the error path and the continue path.

There is also a small logging bug. The format string "[At {0}] > Error {0}{1}" uses Environment.NewLine for the timestamp slot, and no time is printed at all. I change it to pass DateTime.Now as {0}, the newline as {1} and the exception as {2}, matching the new traces. The messaging class in FourteenOneEngine needs the same send, close and deserialize hardening so both discovery implementations behave alike.

For tests, I want to check three things. First, a client search whose send throws once keeps broadcasting on later rounds. Second, a server search fed garbage bytes on the port still processes a valid interest packet that arrives afterwards. Third, the negative-interest and TCP paths dispose their sockets when serialization or the stream handling throws. I also want a check that the corrected trace line contains both the time and the exception text.